In the hex-file reader, the variable that holds the upper 16 address bits from an extended linear address record is called `limit`. That name suggests a bound, not an address, and it misleads anyone reading the segment-padding logic. It should be renamed so it plainly describes what it holds, with no change in behaviour.

When a record carries two data bytes, the parser combines them big-endian as data[0] * 256 + data[1] and stores the result in `limit`. The only later use is the check that decides whether to pad the previous segment, which happens unless the value is zero or no segment is open yet. Nothing treats it as a limit or a bound. The name invites a reader to look for a comparison against a maximum, which does not exist. I rename it to `upperAddr`, matching the existing comment about the upper 16 address bits.

This is a pure rename. The declaration, the assignment and the condition all change together, and no logic changes. I still need to search the rest of the method for any other reference to `limit` before I rename. A test would simply check that a multi-segment hex file produces byte-identical output before and after the rename.